The work-plan list query fails against the current database schema. Tables and columns now use prefixed names: the user table is TB_UserInfo, and columns carry an "s" prefix, such as sUserID, sDateID, sCreateBy and sUserName. The query still joins the old user table and filters on the old column names. Its paging tail also leaves unbalanced parentheses. The list should load again and be filterable by date, user, user name and type. Callers must still receive a UserName field.

Right now the work-plan query selects P.* plus U.UserName from TB_WorkPlan joined to TB_User on UserID. It filters on P.DateID, on an unqualified EvalUserID or P.CreateBy, and on U.UserName. None of these match the current schema, so the statement breaks. The paging tail makes it worse. It appends " ) AS A WHERE ROW > ... ) B ORDER BY ...", which closes two subqueries and references a ROW column. This base query never opens those subqueries or defines ROW, so the SQL cannot be valid.

I'll join TB_UserInfo on P.sUserID = U.sUserID. I'll select U.sUserName AS UserName so whatever reads the result keeps its field name; the other query files take the same aliasing approach. The filters move to P.sDateID, P.sUserID or P.sCreateBy, and U.sUserName. Qualifying the user filter with P. also avoids ambiguity, since TB_UserInfo has an sUserID column too. sWPType stays unqualified, which is probably fine if TB_UserInfo has no column of that name, but that still needs a look. For ordering, I'll drop the ROW wrapper and append "ORDER BY P." + sKeyID + " " + sOrder. This assumes SkySortInit leaves a column name in sKeyID, not a row offset, which I should confirm. Paging presumably happens after this query, off pPage.sSQL. A test should run the query with each filter set and with none, ordered by the default key, and check that it executes and returns UserName.